In the smart-tag unwrapping and superscript handling, some local variable names don't match what they hold. A freshly built Run is called outerXml, and a vertical-alignment property is called runStyle. Rename them so the code reads truthfully, with behaviour left exactly as it is.

Right now, when unwrapping a smart tag, each unknown "r" descendant is rebuilt with new Run(run.OuterXml) and inserted after the smart tag's previous sibling, and the result goes into a variable named outerXml. Anyone reading that expects a string, not a Run element. Further down, run.RunProperties?.VerticalTextAlignment is stored as runStyle. That suggests a style reference, when the value is really the vertical alignment that the superscript check compares against "superscript". I'll rename them newRun and verticalAlignment. This matches the naming cleanup I'm doing in the other extension, utility and content-formatter classes, such as isInElementOfType, tcPr and headerPart.

These are purely local renames inside their own scopes, and nothing outside refers to them, so no other code needs to change. The insertion order, the null-conditional access and the appended "<{X" marker all stay as they are. Existing tests for smart-tag flattening and superscript output should keep passing unchanged. If coverage exists, I'd check that one of them exercises a superscript run.